Tapping a colour balloon, or another obstacle that has a colour, is treated as a tap on an ordinary chip. It can form a group with neighbouring chips of the same colour, so the tap costs a move, and the in-game guide reacts to a tap that did nothing. Only plain and colour-changing chips should form groups. A tap on an obstacle should cost no move and leave the guide where it is. A colour balloon should still break when a matching pair beside it is blasted. Also, every level's colour-collection goal should be reachable.

Today `LevelRule.Matchable` accepts any active slot whose `freeChip` is set, is not an `IBomb`, and has the right physical colour. That lets a `ColorBalloon` (and similar coloured obstacles) join `FindGroup`. I mean to require the free chip to be an `IDefaultSlotContent`, so only plain and colour-changing chips group. `SessionAssistant.Tap` returns nothing, so `ControlAssistant` calls `ChectFightSlotClickGuide` even when the tap did nothing. I'll have `Tap` return true for a bomb or a group of at least `minGroup`, and false otherwise. The guide then only advances on a real move.

For the obstacle test, I extend the colour-box case in this file. I paint the board so that no groups exist, then put a blue pair at (3,4) and (3,3) next to the balloon at (4,4). The test checks four things. First, `FindGroup` from (3,4) has exactly 2 members, so the balloon is excluded. Second, tapping (4,4) leaves the balloon in place. Third, the move count stays at 20. Fourth, tapping (3,4) breaks the balloon. This confirms that adjacency-based breaking still works. The guide test needs the same kind of check: a lone tap keeps the guide text showing. In the level sweep, I also assert that each `ColorCollectionGoal` colour appears in the session's `colorMask`, so no level asks for a colour that never spawns. The shovel award on win is a separate change in the same batch.